When a scene is selected in the editor before the engine's reply has filled it in, its property rows stay empty or stale, because they are built only once at selection time. Whenever the scene's contents arrive or change, the panel should show the current values.

Right now SelectObject hands the node to portsWin, stores obj as m_Scene, and toggles portsWin and sceneCtrl visibility. If the object is a Scene, it builds the sceneCtrl rows right there, once, inline. A scene opened from a file is probably created empty and filled in later by the engine's reply. In that case the rows reflect the half-loaded object and never refresh.

I want to subscribe to the scene's SceneUpdated event and rebuild the rows each time it fires. The cleanest way is to move the row-building body into its own handler, ShowScene, and call it once directly on selection too. The handler keeps reading m_Scene rather than the sender. Before reassigning m_Scene I must unsubscribe from the old scene, otherwise a previously selected scene keeps firing into this window. The order matters here. I detach first, then assign, then return early for null. That way switching to a non-scene also drops the old subscription. A test should check that rows built after the reply match the loaded attributes, and that reselecting does not double-subscribe.